Things in a loaded level are never drawn. Each one gets a sprite texture and a visibility flag, but nothing shows them in the 3D view. Each visible thing should appear with its sprite every frame. A thing with an empty sprite name should stay hidden.

Today the viewer creates the Direct3D device and builds the working things. Each thing with a sprite name is made visible and gets a TextureIndex, and the sprite textures are loaded. The render loop, though, only draws the walls before EndScene. There is also no sprite renderer tied to the device. The visibility check tests only for a null SpriteName, so an empty name would probably make a thing visible with no usable texture. I want to treat null and empty alike, so a teleport landing stays hidden with TextureIndex -1 and DrawThings skips it.

I'll create a Sprite on RenderDevice right after the device exists and call DrawThings after DrawWalls inside the scene. That way things are drawn over the wall depth. The Sprite may need a look on device reset. A test should check visibility and texture indices for the six test things, including the firestick. It should check that the sprite texture count shows each sprite loaded once, and that after Render the renderer's last texture and position belong to the firestick at (112, 16).